Saving the properties dialog of an Active Directory object (canonical name and protection) just redraws the details view inside the dialog. The user gets no confirmation and has to close it by hand. It should work like the members, member-of and administrator dialogs: show a saved message and close.

Today UpdateObjectDetails writes CanonicalName and Protection into the record, saves it through BackendStore, and then returns GetObjectDetails(objectDn). The dialog is left showing the details partial again. The other tree dialogs already return the private Saved helper, which wraps DatabaseController.Answer(true, ...) with a localized ad-org-dashboard message. That answer shows the message and closes the dialog. The properties form is the odd one out. I'll return Saved with a new "ObjectSaved" key and add "properties" to Saved's summary. The key still needs an entry in the ad-org-dashboard localization.

I could keep the details view and just add a message, but that would stay inconsistent with the sibling dialogs. The mailbox and Skype workflow saves are moving to script answers too. The test should assert that posting UpdateObjectDetails yields "Layout.CloseModelDialog()". It should still check that GetObjectDetails afterwards shows the new canonical name, proving the save persisted.